The concrete material classes (slab, roof, wall and their DIN EN NA DE variants) read their pattern names and the "Rohdichte" property name through the short name `Properties`. Inside these classes that short name can resolve to something other than the project's resource namespace, such as a member called `Properties`, so the build breaks or is at risk of breaking. Every such reference in these classes should reliably point at the resource texts, with no change to which strings are used or to how materials behave. This matters so the material hierarchy can keep evolving without tripping over name lookup.

Every constructor of `MaterialSlabConcreteDIN_EN_NA_DE` sets `_concreteType` and then assigns `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_DIN_EN_1992_1`. The copy constructor resets the type to `none` when it cannot take it from the source, and still sets the same pattern name. Further down, a loop over `_properties` compares each `prop.Name` with `Properties.Text_NoTranslation.MaterialProperty_Rohdichte` and sets that property's value to 0.0. The sibling classes (`MaterialRoofConcreteDIN_EN_NA_DE`, `MaterialSlabConcrete`, `MaterialWallConcrete`) follow the same pattern, with the DIN 1045-1 pattern name where that applies.

The trouble is how C# resolves the simple name `Properties`. Inside a class, members found in the type and its base classes are looked up before namespaces. So if the material hierarchy exposes a member named `Properties`, the expression `Properties.Text_MINEA_Basics` binds to that member and not to the `ZALRINIX.Properties` resource namespace. That member would probably be the public face of `_properties`, and it may already exist or be about to appear. The result is a compile error, or worse, a silent mismatch. The classes only work today because nothing in scope shadows the namespace, and I don't want that to depend on luck.

I see a few ways out. I could rename the member, but that ripples into every caller and isn't what this fix is about. I could add a `using` alias at the top of each file, but that brings in a second name for the same thing and spreads a file-level convention across many files. I could write `global::ZALRINIX.Properties`, which is the strictest option, but it is noisier than needed. Since these classes already live in `namespace ZALRINIX`, I'll write `ZALRINIX.Properties.` in full at each use site. Lookup of `ZALRINIX` only fails if something in scope is also named `ZALRINIX`, and that is probably not the case, though it's worth a quick check. This keeps each reference local and obvious, and it matches the same edit in the sibling classes.

The edit is purely textual. Which resource strings end up in `_matPatternName`, and which property gets zeroed, must stay exactly as before. In this file that means the EN 1992-1 pattern name in all six constructors, including the copy path and the `MaterialSlab` conversion path, plus the Rohdichte comparison inside the loop. I have to catch every unqualified `Properties.` use in this class and in the other concrete material classes. A single one left behind would keep the build broken once the shadowing member exists. A project-wide search for unqualified `Properties.Text_` inside types deriving from the material base is worth doing, because more files than these four probably carry the same pattern.

The first check is that the project compiles with any member named `Properties` present on the base classes. Beyond that, a test should confirm that each constructor overload still leaves `_matPatternName` equal to the expected resource string for its norm. It should also confirm that the routine over `_properties` still sets the Rohdichte entry to 0.0 and leaves the other entries alone.